Calls to LogOutput.WriteAsync across the push-scan and settings code pass the log type as bare numbers such as 1, 2 and 8. A reader cannot tell what category each entry gets. Each log call should state its type by a readable name, and the logged output should stay the same.

Here, CreatePushScanParam and the job-setup code before ScanJobParam.CreateBuilder pass the literal 2 as the third argument of LogOutput.GetInstance().WriteAsync, and then call .Wait(). Elsewhere the same argument appears as 1, 1u, 2 or 8u. The values are the same, but the meaning is hidden. Several calls log at LOG_ERROR with type 2, which makes it unclear whether the type or the event carries the severity. I want each number swapped for a named member of LogOutput: 2 becomes TypeDebug, 1 becomes TypeMethodTrace, 8 becomes TypeCritical.

The named members must keep the exact same numeric values, and their type must fit the parameter. Some call sites pass int literals and others uint, so the parameter is probably uint, and the names need to fit it without a cast. I am not regrouping any call under a different category, even where event and type look mismatched, because that would change what gets logged. The other callers across the project still need a search for bare literals. A test should check that each named type equals its old number, so the log output does not change.